The colour-map control and its event forwarding are harder to read than they need to be. Two calculations hold their key values in one-letter locals: the factor that converts signal units into colour-map units, and the spinner step worked out from the number of decimal places. The comments have to explain what those letters mean. The MeaField event handlers all name their argument `obj`, while the toolbar handlers in the same class use `e`. I want clearer, consistent naming so the code reads on its own, with no change in behaviour.

The method that sets the colour-map spinner value works out `f` as ten to the power of `SignalUnit.Exponent - colorMapUnit.Exponent`. It then checks `f * value` against the spinner's Minimum and Maximum, both bounds inclusive, and assigns the result only when it is in range. The decimal-places routine sets `DecimalPlaces`, starts a decimal `d` at 1, divides it by ten once per place, and uses `d` as both `Increment` and `Minimum`. Both comments lean on the letters. They say things like "f = 10^-3" and "places = 2 gives d = 0.01", so a reader has to map each letter back to its role before the examples make sense.

Nothing here is broken. The need is readability. `f` is a unit-conversion multiplier, so I'll call it `scale`. `d` is the spinner step, and it ends up in `Increment`, so I'll call it `step`. The comments then read naturally: scale = 10^-3 turns 5000 into 5, step = 0.01 for two places, and a minimum of step keeps the range above zero. I'll update the comment text together with the names, because comments that still mention `f` or `d` would be worse than before.

I considered alternatives. A name like `factor` would also work, but `scale` matches the comment's wording about converting between unit systems. `increment` would collide in the reader's mind with the `Increment` property itself, so `step` is clearer. I'm keeping the loop that divides in decimal and not switching to `Math.Pow`. The existing comment explains why: repeated decimal division gives exact values such as 0.001, which a double power would not guarantee. The rename leaves that reasoning and the negative-count behaviour alone, because the loop body never runs for places of zero or below, so `step` stays 1.

For the event handlers, the other handlers in the class, such as `OnToolStripButtonSelectSensorsOnOffClick`, already use `(object sender, EventArgs e)`. Renaming the `obj` parameter to `e` in every `OnMeaFieldEvt...` handler makes the file consistent. That covers chip region, mouse position, ROI cursor size, explore mouse position, select, move, pos, removed, added, set ROIs and remove ROIs. The bodies only forward the argument or read `ID`, `SensorRegion` and `Position` from it, so each use renames mechanically. `OnMeaFieldEvtROICursorPos` still builds its `RoiCursorPosEventArgs` from the stored `selectedSensorRegion` and the incoming region. `OnMeaFieldEvtROICursorAdded` still resets the add-button colour before forwarding.

I need to check a few edge cases. Parameter names are part of the signature only for named arguments. These handlers are private and are probably only subscribed as delegates, but I'll search the class for any call that passes `obj:` by name. Inside each handler, the name `e` must not shadow anything; none of these methods declares another `e`. The locals `scale` and `step` also need to avoid clashing with fields or properties of the same name. A quick look at the class members will confirm that.

Behaviour should be identical, so the existing tests ought to pass unchanged. If I add coverage, I'd pin down the examples the comments promise. A signal exponent of -6 with a colour-map exponent of -3 should set the spinner to 5 for a value of 5000. A scaled value just outside Minimum or Maximum should leave the spinner untouched, while one exactly on either bound should be accepted. Two decimal places should give an `Increment` and `Minimum` of exactly 0.01, and zero or negative places should give 1. Raising a ROI cursor pos event should also forward the previously selected region.